Across the mobile containers, the app's task item is named inconsistently: as a bare Task next to System.Threading.Tasks.Task, as Core.Task, or as Models.Task. This makes the code hard to read and easy to get wrong. Every refresh handler should name the same task type, so that the handler signatures agree with the shared RefreshTask event delegate.

In this container, RefreshTask and DoRefreshTask take a parameter typed as a bare Task. The return types, meanwhile, are spelled out as System.Threading.Tasks.Task. So "Task" means the app's item only because of whatever usings are in scope, and a reader has to work that out. The RefreshTaskEventHandler delegate in the shared refresh class is being switched to Complete.Task. Static handlers subscribed to that event have to match its parameter type, so leaving a loose name here risks a mismatch or an ambiguity.

I am qualifying both parameters as Complete.Task. I am not adding an alias or renaming the type, because the other containers are taking the same qualified spelling, and one spelling everywhere is the point. The bodies stay as they are; the null and empty-Guid checks remain. The test that matters is the build: the event subscription should still compile, and a refresh notification should still reach DoRefreshTask.